A scene under host/scenes can only be one JSON file, and a link can only point at objects inside the scene. Large scenes have become hard to edit and review as one file. Many scene fields also held prefabs, data assets or art from Resources, and there is no way to write those links at all. Scenes should be splittable into several files that load as one scene. Links in any part should reach roots in any other part. A link should be able to name a Resources asset, written as "res:<Resources path>", and fail clearly if the asset is missing.

Today Build parses host/scenes/<name>.json, spawns each root with Engine.Spawn under "<name>/<root name>", and then applies the file's links through Link. Find resolves a link value as "Root/path" or "Root/path:Type" through Engine.Find and throws InvalidDataException when no object is found. So a scene has to live in one file, and a value can only name a scene object. Fields that Unity serialized as references to prefabs, ScriptableObject-style data or sprites cannot be expressed.

For parts I keep <name>.json as the main file and add <name>.<part>.json files from the same folder, found with Directory.GetFiles. I sort the parts with an ordinal comparer so the spawn order does not depend on the filesystem. The order matters: every root from every file has to exist before any link is resolved, because a link in one part may name a root from another. That means two passes, spawning everything first and linking second, not linking each file as I go. A part might hold only links, so a missing "roots" key must be treated as empty. One edge case needs a look: the "<name>.*.json" pattern would also catch a scene whose own name is "<name>.something". Scene names probably never contain dots, but I should check.

For assets, a "res:" prefix in Find goes to Resources.Load with the requested type. A null result throws the same InvalidDataException style, so a bad path shows up at load time, not as a quiet null later. Doing this in Find lets both single values and arrays get it for free. Tests should cover a root in one part linked from another part, a part with no roots, and a res: link that loads and one that throws.